Several test classes each carry their own private helper for running one SQL statement against a database in the test's data folder. PumpTests, LookupTests, FormularyTests and ReportTests all open a Mono.Data.Sqlite connection to MILT30.mdb under App.Data and run a statement. Some of these copies bind parameters and some do not. I want one shared way for tests to seed or alter test data, on MILT30.mdb or on another database file, with or without bound values. The private copies should go, so the tests stay consistent and easier to keep up.

In PumpTests, a private Shared Sql(statement) opens a SqliteConnection to App.Data & "MILT30.mdb" and runs ExecuteNonQuery, with no parameter support. TwoChannelPump uses it to insert two PUMP rows into tblLabel, and NewPump_ScanChecks uses it to update tblPumpSettings. The other test classes hold near-identical copies. LookupTests has Sql plus SqlIn for other files such as net/MDNDC.mdb. FormularyTests has a Sql that binds values in order, and ReportTests has an Exec that does the same. The copies drift: the PumpTests one cannot bind values at all.

I'm moving this onto the App test helper as Execute, with an ExecuteIn sibling that takes a file name. PumpTests only needs the no-values case, so I delete its Sql and call App.Execute with the same statements. Both helpers should accept an optional ParamArray of values, bound positionally as SqliteParameters. That covers FormularyTests' "?" placeholders with Now or the calc and format strings, and LookupTests' netDate update. The Execute overload should target MILT30.mdb so existing calls keep their meaning. ExecuteIn must resolve its file relative to App.Data, because LookupTests passes a subfolder path like "net/MDNDC.mdb".

The helpers must open their own connection and dispose it per call. Tests seed data before App.Start, and a held connection could probably interfere with the app opening the same file. Calls with no values must still work, which is PumpTests' whole use. The existing tests are the check: TwoChannelPump's inserted rows and the scan-check settings should behave as before. If NewPump_ScanChecks still reports each InlineData message, the shared helper writes where the old one did.